The price-alert grip paint must be requested from the shared paint cache using the reworked paint key, whose fill types and parameter names have changed. The grip bitmap must still be a black fill tinted by a white Darken filter, and the shared paint must stay unaltered.

Today the grip's paint comes from `PaintCache.Instance.GetImmutablePaint`. Its key is built from `_blackArgb`, a zero width, and `FillType.Color`. The `ColorFilterSettings` (white, `PorterDuffMode.Darken`) goes through a parameter named `lineColor`, plus `outlineWidth: 0`. It is unclear why a colour filter travels under a line-colour name. `PaintKey` is being reworked across the views: the closing-card paint now uses `strokeWidth`, `FillType.Fill` and `colorFilterSettings`, and several old arguments are dropped. So this call has to move to the same shape. I use `FillType.Fill`, pass the filter as `colorFilterSettings`, and drop `outlineWidth`.

I keep the positional colour and zero width, as the surrounding call already does, rather than naming every argument as the closing card does. That keeps the one-line call readable. The paint is shared, so nothing here may mutate it, and the comment stays true. Other callers of `FillType.Color` or `lineColor` probably need the same migration and still need a look. A test should check three things: the returned paint fills in black, it carries a Darken colour filter with white, and a repeated request returns the same cached instance.